SolveMex crash diagnostic reports should carry the same build version and install identity that the rest of the app now uses. That way a crash report can be matched to the exact installed build. Today they still read from the older build-info source, which can disagree with what the app shows elsewhere.

Right now the crash diagnostic header writes "build_version" from AppBuildInfo.Version and "build_identity" from AppBuildInfo.IdentityLine. The rest of the header includes the timestamp, process id, managed thread id and thread name. The build-identity data is probably being consolidated into BuildIdentity elsewhere. If this file keeps reading AppBuildInfo, the report can name a different build than the one actually installed. That defeats the point of the report when someone triages a crash. The fix is to point both fields at BuildIdentity.VersionLabel and BuildIdentity.InstallProof. I'm keeping the field labels unchanged so anything that parses these reports keeps working.

I still need to check whether other references to AppBuildInfo remain. If none do, it can be retired. I also need to check that the BuildIdentity members can't throw or come back null during a crash, because this code runs in a fragile state. A test should generate a diagnostic and assert that both lines equal the BuildIdentity values.